The base model for cheques and invoices still refers to counter metrics and the bonus program type by their old enum member names, and it no longer matches the renamed CounterMetric and ProgramType enums. It should use the current names, so that order-sum counters print as money and order-count counters print as plain numbers. Its using directives should also be laid out like the other Cheques models.

Today the model compares counterMetric against CounterMetric.SUM and CounterMetric.FREQUENCY. It formats sums with ProgramType.BONUS. The counter code now speaks of OrdersCount, OrdersSum, PayFromWallet and RefillWalletCount, and CounterHelper reads the OrdersSum and OrdersCount counters. The product helper defaults to ProgramType.Bonus. So the old member names probably no longer resolve. I map SUM to OrdersSum and FREQUENCY to OrdersCount, which matches what GetOrdersSum and GetOrdersCount actually query, and I switch BONUS to Bonus. I could keep aliases in the enums instead, but duplicate values would blur the counter lookup dictionaries, so I don't. The calls counterContext.GetOrdersCount(...) and GetOrdersSum(...) rely on CounterHelper becoming extension methods, and that change happens alongside this one.

I also move the Razor.Models.Data using inside the namespace, as in the sibling Cheques files. A using inside the namespace takes priority over outer ones, so I need to check that no type name becomes ambiguous or resolves to a different type. Metrics other than the order sum still fall through to invariant formatting. When the counter context is null, the code still throws InvalidOperationException with "Counter context is null". Tests should pin three things: OrdersSum is formatted with Bonus and the organization currency, OrdersCount prints like "12", and each metric dispatches to the matching counter getter.